The method that builds the communication proxy copies `this.Credentials` into a temporary local and only uses it later, when calling `Initialize`. This adds noise without doing anything. The code should read the credentials where they are used, so it is easier to read. Behaviour must stay the same.

Right now the proxy factory works out `serverAddress` from the proxy settings. Then it stores `this.Credentials` in a local `credentials`. It fills `proxyParameters` from `proxySettings.Settings`, creates the proxy with `Activator.CreateInstance(proxyType)`, and calls `proxy.Initialize(serverAddress, credentials, proxyParameters)`. Nothing reads the local except that last call. I'll drop it and pass `this.Credentials` straight into `Initialize`. This is the same kind of cleanup as the single-use locals elsewhere, like `ServerName` and the `LoginInfo` return.

There is one edge case. `Credentials` is now read after the parameter loop and after `CreateInstance`, not before them. If `Credentials` is a plain field or a property with no side effects, nothing changes. If its getter does work or can throw, the order now matters, so I still need to look at how `Credentials` is defined. The loop over the parameters probably doesn't change it. A test should build a proxy with known credentials and check that `Initialize` gets the same object, along with the same address and parameters.